The test that checks a PWM block offers the PWM ports and a PULS block offers the pulse ports does not test the real texts. It overwrites entries in the shared resource text table with made-up port strings, then restores the table afterwards. Because of this, it only proves the sheet can parse strings the test wrote itself. It also changes global state that other tests may read at the same time. The test should run against the real resource texts and still expect "PWM1 port" and "PULS1 port".

Right now the test takes the Hashtable from XMLResourceManager.Default.GetResourceHashTable and keeps a clone of it. It then writes "Output <port> port" into the Cmb_InstType_ key for each of PULS1–4 and PWM1–4. The comment says the sheet reads the second and third words of these texts as the port name. After the two asserts, a finally block clears the table and copies the clone back in.

That setup hides the thing that matters: whether the shipped texts make the OperationType property show the right port. It also leaves a window where the process-wide resource table holds fake text. Any test running in parallel that reads those keys could see them, or could see an empty table during the clear-and-refill. Restoring with Clear plus Add also rebuilds the table in place, which is more churn than a read-only test needs.

I'll remove the text injection and the try/finally. The test keeps only the Sheet(PlaceOther(FBType.PWM, 1)) and Sheet(PlaceOther(FBType.PULS, 1)) calls and the two Assert.Equal checks on OperationType. The expected values stay "PWM1 port" and "PULS1 port". This only passes if the real Cmb_InstType_PWM1 and Cmb_InstType_PULS1 texts, or whatever the sheet reads now, produce those strings. I still need to check that against the resource files the tests load. After this the file no longer uses System.Collections or WindLDR.Globals.ResourceManagement, so I'll drop both usings. What the test should fix in place is that the first port offered for each block type comes from the real texts: PWM1 for a PWM block and PULS1 for a pulse block.